The counting station form still has names left over from older forms or from the designer. Its event handlers are called CountItemsForm_Load and CountingOverviewForm_Activated/_Leave, even though the form is CountingStationForm. Two of its labels are still label1 and label3. Inside the barcode handler, a value that is really a bag barcode is stored as customerIdFromBarcode, and it passes through an extra boolean before it is checked. I want the form's code to read consistently under its real name, with meaningful control and variable names. Behaviour should stay exactly the same. Stale names send readers and tests looking for forms that don't exist.

Today CountingStationForm wires Load to CountItemsForm_Load and Activated to CountingOverviewForm_Activated. Leave goes to CountingOverviewForm_Leave. The form's Name is "CountingStationForm", so these handler names point to other forms. Its title Text is still "CountItemsForm", which is also odd, but that text is what the user sees, so I'll leave it for a separate decision. The subtitle label ("Customers with waiting pickups") and the small "Scan barcode" label are the designer defaults label1 and label3. This is purely a naming cleanup.

The barcode key handler returns early unless Enter is pressed. It then parses BarcodeBox.Text into customerIdFromBarcode, but the comment a few lines later says the number is a bag reference id. It gets passed to GetCustomerIdFromBagReferenceId. So the name is wrong: the value is a barcode, not a customer id. I'll call it barcode and put the TryParse straight in the if, so parseSucceeded goes away. In the same way, I'll test the result of GetCustomerIdFromBagReferenceId directly with !, instead of storing it in customerFound and comparing to false. The comment should say "bag barcode" so it matches the variable. The later query result called probe really holds the customer's bags under operator login 1. I'll rename it waitingBags, since that's what it holds, and keep its Count == 0 test unchanged.

I could add a Designer.cs split or create new controls. Renaming in place is enough and keeps the diff honest. The renamed labels keep the same Font, Location, Size, TabIndex and Text. Each label's Name string must change along with its field: the designer uses Name, and anything that looks controls up by name would otherwise mix the old and new names. The Controls.Add calls stay in the same order, so the z-order is the same.

The risky part is anything that refers to these handlers by string. Event subscriptions in InitializeComponent are compiled, so the compiler checks those. But the tests raise handlers through reflection by method name. I know at least one test raises "CountingOverviewForm_Activated" and then checks that the station is disposed and the timer is off. That string has to become "CountingStationForm_Activated", or the test fails at runtime instead of compile time. I should also search the test project and the rest of the solution for "CountItemsForm_Load", "CountingOverviewForm_Leave", "label1" and "label3", and check there is no .resx or designer file that still holds the old names.

A few edge cases need to behave the same as before. Input that doesn't parse still shows "This doesn't look like a valid barcode..." and clears the box. A barcode that parses but doesn't match still shows the "from our system" message. The Activated handler still calls LoadCounts and turns the timer back on only when the form isn't disposed. Leave still turns the timer off. In Load, the close when operatorLogin is null and setting ActiveControl to BarcodeBox are untouched.

For tests, the existing activation test should pass with the new handler name. It pins down that an activation after the workload becomes BaggedWeighted leaves the form disposed and the timer disabled. It would also help to raise CountingStationForm_Load and CountingStationForm_Leave by name. That confirms the reflection lookups work and the timer goes off on Leave. Both barcode error paths should still show their messages and clear the box.